A camera rig placed in a scene with no level controller currently breaks on start, so the ship never appears. The ship also does not sit at its intended distance in front of the rig. The level tests should pin both: the ship 20 units ahead, and a bare rig still spawning its ship.

Today arwingCamera.Start calls GameManager.Instance.levelController.SetStartingPosition without checking for null. A rig created on its own, with no level loaded, probably throws there, and the rest of Start never runs. That code is being guarded in arwingCamera. Here I add a test that boots, waits a frame, then builds a bare GameObject with arwingCamera and a Camera. It waits another frame and asserts rig.player is not null. The rig has no player assigned by hand, so the test only passes if the rig wires up its ship by itself. Where exactly that happens still needs a look.

The depth bug sits in arwingScript. It sets zPos to the ship's local z plus its world offset from the camera, which counts the local offset twice. That is being reduced to the offset alone. The test setup also moves the ship to z 20 under the player. In the existing level test I assert that ship.position.z minus the rig's z equals 20, to two decimal places. A double-counted offset would push that past 20, so the assertion guards against the depth error coming back.